Two defaults in the command logic are wrong. When no port is given, the client still falls back to 21, but this connection needs 990 by default. The key-file path check is also backwards: a plain path like "keys/id_rsa" fails with error -6, while "./keys/id_rsa" passes. Users get the wrong port and have valid key paths rejected.

In the port branch, when `keepPartialFiles` is false, the code warns "Setting port to default value (21)..." and writes 21 into `DefaultTimeout` on the `FtpStorageProvider` cast. It is unclear why a flag and a property with those names carry the port, but this is the place that decides the default. I will change both the message and the value to 990 so they match. The user-defined port branch stays as it is. Any test or caller that expects 21 or the old warning text probably needs updating.

For the key file, `self_path_link_filter` matches a leading "./" or ".\" and any "/./" or "\.\" segment, with either slash. The condition is negated, so only dotted paths get through. I will drop the negation and correct the comment rather than rewrite the regex, because the pattern already describes exactly the segments to reject. Tests should check that "./keys/id_rsa", "keys/./id_rsa" and the backslash forms throw -6 with the same message, and that "keys/id_rsa" is accepted.